The VCL-style component code carries redundant explicit casts in many places. Handles are cast to ClassRef before they go to TObjectHelper, nulls are cast to Borland.Vcl.TBitmap, literals are cast to IntPtr, TColor and ushort, and objects are cast to their own base types or interfaces. The casts make the code noisy and hard to review, and they hide what the code actually means. The wanted outcome is cleaner source that compiles and behaves exactly as it does now, with no cast left that the compiler does not need.

In this glyph cache class, the static TObjectHelper forwarders (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take a TGlyphCache.SelfHandle and cast it to ClassRef before passing it on. The slot-allocation path calls base.Add with two nulls that are each cast to Borland.Vcl.TBitmap. The other files have the same pattern: ClassRef casts in the grid's forwarders, IntPtr and TColor casts on zero, IDesigner60 and TCustomListControl casts on fields, and numeric casts on constants.

I want to drop these casts without changing behaviour. For the forwarders, this only works if SelfHandle converts implicitly to ClassRef, or if TObjectHelper has an overload that takes the handle. I still need to check that, because an explicit-only conversion would break the build. A different overload binding silently would be worse. The same applies to base.Add(null, null). If the base class has another two-parameter Add whose parameters are reference types, the call becomes ambiguous or binds to the wrong method. I need to look at the overload set before removing the TBitmap casts. If there is a risk, keeping one cast or naming the parameters would be the fallback. Removing all casts blindly is the very thing that could go wrong, so the overload check is what makes this approach sound.

The logic around Add stays as it is. When result >= Used.Size, a fresh slot is added, Used.Size becomes result + 1, and the bit is set. A test should create more glyphs than the current Used.Size so that the Add path runs. It should confirm the returned index and the bit state, and it should check that ClassName and InheritsFrom on the handle return the same results as before.